In the Handlebars helper setup, the string-length and numeric comparison helpers store the operator argument in a variable called lOperand, which reads like "left operand" and confuses readers. The template compile step also holds its result in a temporary it never needs. Clean this up without changing behaviour.

Both comparison helpers take three arguments. The first and third are the values being compared: string lengths in one helper, parsed floats in the other. The middle argument is the operator text, which feeds a switch with cases such as ">". That middle value sits in lOperand, which suggests the left-hand operand when it is actually the operator. I'm renaming it to comparisonOperator in both helpers so each switch says what it switches on. It is a plain local rename inside each block, so nothing outside those blocks needs to change.

At the end of the method, the result of handlebars.Compile(template) goes into a local and is returned straight away. I'll return the call directly. The return value and type stay the same. No behaviour changes, so existing tests for these helpers should pass as they are. If coverage is thin, a small test that renders each helper with ">" and checks the output would confirm the switch still matches.